Across the designer, the members of EnumRotation are named inconsistently. Each file uses its own spelling, such as Revolve90, Turn90, Rotate90, Angle90 or R90. This makes the rotation handling hard to read and search. It should use one uniform naming scheme for the four sheet rotations everywhere.

In this view, the even-spacing code switches on the sheet rotation. It evens Y for None and Revolve180, evens X for Revolve90 and Revolve270, and leaves the shapes alone for anything else. Other files spell the same four angles in different ways: Turn90, Rotate90, Angle90 and R90. The enum is being settled on Rotation0, Rotation90, Rotation180 and Rotation270, so every case label has to follow or the project will not build. Here I only rename Revolve180, Revolve90 and Revolve270. I keep the same grouping of angles, so which axis gets evened does not change.

The None label is odd next to the others, because other files use a Rotation0-style zero member at the same spot. Whether None still exists as its own member, or should become Rotation0, needs a check against the enum definition before I finish. It matters because a stale label would either fail to compile or quietly fall through to the no-op path. A test should check that spacing acts on Y at 0 and 180 degrees and on X at 90 and 270 degrees, the same as before the renaming.